The runtime code executor only works on one developer's machine. It references the plugin assembly from a hard-coded desktop path, so on any other install compilation fails. When that happens the user gets no explanation, because compiler errors are silently dropped. The executor should reference the plugin wherever it is installed and show the user why compilation failed.

Today CodeExecutor builds CompilerParameters and adds a reference to a Busbar.dll under a fixed user's desktop folder. On any other machine that file doesn't exist, so the compile produces errors. Then the code only proceeds when results.Errors.Count == 0, and there is no else branch, so the failure is invisible. The plugin's own assembly is the one already loaded, so typeof(CodeExecutor).Assembly.Location gives the right path on every install without a config setting or guessing a folder.

I'll also switch the check to Errors.HasErrors. Warnings then no longer block execution, which Count == 0 did. For real errors I'll show them through LineProps.TaskDialog with the usual Language.Query strings, each CompilerError's text on its own line. A test should compile a snippet against the plugin from a non-desktop location. It should check that a snippet with only warnings still runs and a broken one surfaces its error text.